The logbook test that checks "first start creates the log, a later start shows its QSOs" does not really test a later start. Both starts of the main window run in the same test process, so everything the program keeps in static classes (the storage state, the current database, the configured folders) carries over from the first start to the second. The test needs a custom synchronization-context workaround just to run twice, and it could pass even if a fresh start failed to find the log. Each start should behave like a fresh launch of the program on the same data folder.

Right now the test class sets `Constants.Log4OMFolder` and `Constants.Log4OMApplicationPath` in its constructor. It then calls `RunMainWindow` twice. That helper opens `Log4OMMainWindow` on an STA thread, pumps messages until a `done` predicate holds or 60 seconds pass, runs a `check` delegate and closes the window. Between the two runs the test saves two QSOs through `DatabaseManagement.CurrentDatabase` and calls `DatabaseManagement.Disconnect()`. The second run then expects the grid to show them. `Storage`, `DatabaseManagement` and `Constants` all hold static state, so the second "start" inherits whatever the first left behind. The test relies on one manual disconnect being enough to reset it, which is a guess about the program's internals. It also has to turn off `WindowsFormsSynchronizationContext.AutoInstall` and install a hand-written `WindowContext`, because Mono sends the grid worker's progress callbacks to the thread of the first control the process created.

The cleanest way to get a real fresh start without spawning a process is to run each start in its own application domain. Every domain gets its own copy of the statics. That gives a clean `Storage` and `DatabaseManagement`, and probably also a fresh first-control thread for the Mono synchronization context, so I can drop `WindowContext` and the `AutoInstall` toggling. I'll make a `ProgramStart` class deriving from `MarshalByRefObject` and create it with `CreateInstanceAndUnwrap` in a domain built from the current domain's setup information, so it finds the same assemblies. A small static `Start` helper does that. The alternative, adding more reset calls between runs, keeps the test coupled to the program's internals, and that coupling is exactly what hides the bugs.

Because the work happens in another domain, delegates and window objects cannot simply be passed back. So `Run` takes plain inputs: the folder, how many QSO rows to wait for, and the calls to save. It returns a string array: the connected flag, the log file path, then the text of every grid cell whose value is a string. The wait condition becomes "connected and the grid holds at least `qsosShown` rows tagged with a `QSO`". For the first start I pass 0, which means waiting for the connection only. The QSOs to save are written inside the first domain after the grid is read and before the window closes. That also removes the explicit disconnect, since the domain's own state goes away with it.

Errors need care across the boundary. An exception caught on the window thread may not serialize into the test's domain, so I rethrow it as a new `Exception` carrying `failure.ToString()`, which keeps the stack text. xUnit's `Assert` does not belong inside `Run`, so a window that does not finish within the 120-second join now raises a `TimeoutException` with the same message about a possible message box. The thread stays a background thread, so a stuck modal dialog does not hang the run.

The constants are now set inside `Run`, at the start of each domain, because a value set in the test's domain would not reach the new one. The application path still comes from `AppDomain.CurrentDomain.BaseDirectory`, which in the child domain is the same base directory because the setup information is copied. The temp folder moves into the test method itself; the constructor no longer has a job.

The test should pin down what a user sees across two launches. After the first start: connected is "True", the log file lies under the chosen folder and exists, and `countries.xml` was copied there. After the later start: still connected, the same log path as before, and the cell texts (skipping the first two entries) contain G4ABC and JA1XYZ.